The Mochi fruit's intangibility can get stuck on. If stamina runs out while S is held, letting go of S does not end the logia state, so the player stays intangible with zero stamina. The same happens when the fruit is replaced while S is held. Intangibility should end whenever S is released, including at zero stamina, and it should be cleared when the fruit is removed, so the player is never left untouchable by accident.

Right now Update calls MochiIntagibility only when desbloqueables >= 0 and PlayerStats.Instance.stamina > 0. Inside that method, holding S sets logiaAkumaNoMi true and drains 0.05 stamina per frame, and GetKeyUp(S) clears the flag. Once stamina reaches zero, Update stops calling the method. A key-up in that state is never seen, so the flag stays true. Separately, when akumaNoMi reaches 2 or more, the object destroys itself without touching logiaAkumaNoMi. No later Update of this script can clear the flag after that.

I'll move the stamina gate out of Update and onto the GetKey(S) branch. Update then always calls MochiIntagibility, which keeps the release check live, while stamina still limits who can turn intangibility on and drain. I'm choosing this over adding a separate "stamina <= 0 forces the flag off" branch because that would change behaviour while S is still held. This way the existing key-up semantics simply become reachable. Before Destroy, I'll set logiaAkumaNoMi to false.

One edge case remains. If S is held as stamina crosses zero, the flag stays true until S is released. The drain stops, so stamina can dip to about one step below zero but not further. Tests should check three things: releasing S at zero stamina clears the flag; holding S at zero stamina neither sets the flag nor drains; and removing the fruit while S is held leaves the flag false.